The unified status code still uses old member names from the shared CommonData enums. For example, the tile header's designer default ComponentID is EnumComponentID.Detector. It should use the current members so the unified status assembly builds and loads module status views. Tests need that to exercise how tiles are gathered.

The designer setup of the tile header sets _tileHeaderBaseUI.ComponentID to EnumComponentID.Detector. Next to it, DetectorType is set to ChangedDetectorEventArgs.EnumDetectorType.Detector, which is a separate enum, so I leave that line alone. The same outdated naming turns up across the project. Tile states use UnLoaded and Maximized, sizes use Smallest and Biggest, a tile frame uses TCC, and the defaults in SetConfigSettings are CTL and NONE. EnumComponentID probably no longer has a Detector member. For a detector header the closest current member is UV, so I use that as the design-time default. At runtime the bound module data probably overrides it anyway, but that still needs a check.

I could add an alias back into the shared enum instead. I reject that because it widens CommonData just to suit old designer code. The related renames in the tile panel and the status-creation code have to land together with this one, or the assembly still won't build. A test should check that a freshly built header reports UV. It should also check that a UV module configuration yields a status view with a tile.